Reading STAAD data a few times in one session stops reaching the service, probably because each read leaves its connection open. A file with columns but no beams should also read cleanly: it should show no beam helper list and still succeed. Report files the service names should end up in the input file's folder.

Today the client closes the request streams by hand, so they stay open if serializing throws. The catch block shows a message and then goes on to call GetResponse anyway. The HttpWebResponse is never disposed. GetStreamForResponse also wraps the response stream with leaveOpen set to true, so closing the GZipStream leaves the response open. Each read probably holds its connection until the pool runs out, and later reads then hang. I will wrap the request, the response and the stream in using blocks, drop leaveOpen, and rethrow after the message so a failed send does not carry on. While I am in this code, I will also let the reply deserializer bind only the reply class.

Report names that come back from the service go through a helper. It keeps only the file name and places it in the input's folder. An empty name stays empty, which covers the no-beams case: there is no beam helper file, and the helper page should show "". The tests need to pin several things. Three reads in a row must each still report "Beams: 2\nColumns: 1". A columns-only file must report "Beams: 0\nColumns: 1" and have four pages. Page 2's tooltip must be the input path without its extension plus "_ColumnAst.htm". Checking node 4 must leave the helper text empty.